The serial number shown in label44 does not match the format used elsewhere. Other generated numbers carry the station code (liushuijihao) and a 6-digit counter, but this one drops the station code and pads to 7 digits. That produces inconsistent records. Separately, when the computed tonnage falls outside every minimum-fee band, the fee field keeps whatever value it had before, so a stale fee can be charged. The label should use the common format, and a tonnage outside all bands should give a fee of 0.

Today label44 is built from the current date in "yyyy-MM-dd " form followed by jserr padded to 7 digits. There is no station code. The task says that chanshengliushuihao builds numbers from liushuijihao plus a 6-digit counter, so this preview disagrees with the number actually produced. For a zuida of 41, the preview shows "0000042" where it should show liushuijihao then "000042". I'll insert Form1denglu.main.liushuijihao after the date and change the padding to 6, keeping the date prefix as it is. I'll update the comment to match. A counter past 999999 will simply grow wider, as PadLeft doesn't truncate. It's worth confirming that chanshengliushuihao really produces exactly that concatenation.

In the minimum-fee block, ttt = yyy / xd is tested against a chain of bands. The first band is open below (ttt <= baodi12), and the last runs from fenduan19 to fenduan21. If none match, textBox9 is left untouched, and label39 copies whatever stale value is there. That value could come from a previous weighing. I'll add a final else that sets textBox9 to "0", so label39 always reflects the current tonnage. I'm not relying on clearing the box elsewhere, because the else branch keeps the result local and unambiguous. Tests should pin down three cases: a tonnage above fenduan21 yields 0 even when textBox9 held a prior fee, values at band edges still hit their bands, and the label44 format for a known jserr.